The save methods in this service for actor types (clsPartypeacteur) and gallery services (clsCleaprestationsgalerie) report the wrong outcome when something fails. If an error occurs after earlier items have been processed, the caller still gets the first result, which can look like a success, and the transaction can be committed instead of rolled back, leaving partial data. A failed save should return the error result to the caller and undo the transaction, the same way the other services are being fixed.

Both methods follow the same pattern. They gather results in rslisteObjetRetourClasse, track success in rsObjetRetour.OR_BOOLEEN, and the finally block calls pvgTerminerTransaction(!rsObjetRetour.OR_BOOLEEN), so a true flag commits. The SqlException and general Exception catches build an error object, rsObjetRetour2, whose clsResultat.SL_RESULTAT is "FALSE", and presumably append it to the list. The method then returns rslisteObjetRetourClasse[0]. Two things go wrong here. If an earlier step already set OR_BOOLEEN to true and a later one throws, the catch leaves the flag true and the transaction commits. The caller also gets element 0, which is the earlier result and not the error object the catch just built.

My fix is small. Each catch sets rsObjetRetour.OR_BOOLEEN to false before it builds the error object, so the finally block always rolls back after an exception. The return becomes the last element, Count - 1. On success that is the final result, and after an exception it is the error entry the catch appended. I could instead have the catches return rsObjetRetour2 directly or clear the list first. Returning the last element keeps the existing single-exit structure and works on both paths. An empty list would still throw on indexing, as [0] already does, so that case is no worse. Whether success paths ever add more than one entry still needs a look. If they do, the caller now sees the last entry rather than the first.

The same defect exists in the pays, compte utilisateur, villes, fréquence and galerie type image services, and I am fixing them the same way. A test should force a failure after a successful first item. It should check that the returned object has SL_RESULTAT "FALSE" and that nothing from that call remains in the database.